The panel-detection event parser fails on real input in three ways. It cannot open an event file that another process still holds open for writing. It throws when a data piece is shorter than the header delimiter. It breaks on the plain-string (non-binary) path because its result holder is never set up. Parsing should succeed in all three cases so that detections are not lost.

Right now the event file is opened with File.Open(sEventFile, FileMode.Open). That defaults to read/write access with no sharing, so when the panel software or a logger still has the file open, an IOException is thrown. The handler only sets ErrorState and objBins stays null, so the whole file is skipped. We only ever read through the BinaryReader, so I will open it with FileAccess.Read and FileShare.ReadWrite. That lets us coexist with a writer and does not need retries. In both loops over the split pieces, the header check calls Substring(0, HDR_DELIMITER.Length) on the decoded bytes. A piece shorter than the delimiter, for example a trailing fragment, throws ArgumentOutOfRangeException instead of being ignored. An ordinal StartsWith check gives the intended result and simply returns false for short pieces. Ordinal also avoids culture-sensitive matching on a protocol marker.

In the else branch, ParseStringData runs without cCpData being allocated. It probably writes into that array, so I will initialise it as a one-element CpDataCls array first. That assumes string input yields a single record, which I still need to confirm inside ParseStringData. Tests should cover three cases: reading a file that another stream holds open for writing, a buffer whose last piece is shorter than the delimiter, and string-format input producing a populated cCpData.